Two central types in FTLib have opaque names that make the code very hard to read. One is the generic component collection nested in FTCircuit, used for circuit components, group members and warning checks. The other is the per-layer graphics type nested in FTComponent.ComponentGraphics, which holds a component's drawing primitives and its draw options. Readers can't tell what either type is without tracing its definition. Please give both types names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

The collection type nested in FTCircuit is used across the library. It is the type of FTCircuit.Components. It is what the group method _f391d_ returns, and that method builds a depth-first list of nested members without the group itself. It is also both the parameter and the return type of CheckWarnings, and the value type of dictionaries such as comps_with_same_designation. The graphics type nested in FTComponent.ComponentGraphics is the element type of GraphProps.Layers. It owns the primitive array _f36f4_ and get_prim_count, and it encloses both DrawOptions and the primitive struct _s2d_ with its ShapeType enum. Neither type's name says any of this.

I will rename the collection to ComponentList and the layer type to GraphicsLayer. Both names describe what the type is, and both read naturally at the call sites. In my own file the call sites are: building the member list in _f391d_; assigning a fresh list to ftCircuit.Components in the throwaway circuit used to render a bitmap; building the extent DrawOptions passed to GetRealExtent; and reading primitives to check for a Rectangle or an Arc in the width and angle helpers. I am leaving _s2d_, the field names like _f36f4_ and _f35f6_, and the method names alone for now. Renaming those as well would make the change much larger and harder to review.

One option is to add a using alias, or a thin subclass with the nicer name, and leave the old type in place. I don't want that. An alias only works per file, and a subclass would make two distinct types that don't assign cleanly to each other, for example List versus subclass in Components. A plain rename of the declaration, with every reference updated, keeps one type and one name. Because the rename is purely nominal, the compiler will point to every site I miss.

The nested types need care. Every qualified path that goes through the layer type has to change too: FTComponent.ComponentGraphics._c1a8_.DrawOptions, ._c1a8_._s2d_, and ._c1a8_._s2d_.ShapeType.Line/Rectangle/Arc/FilledRectangle. Other files need the same treatment. That includes the connector code with its public layer field and its FindLineEnd and IsOnBus parameters, the warning checker, and the export code that loops over layers and builds text items with new _s2d_(). The generic form ComponentList<FTComponent> has to be spelled out in dictionary type arguments as well as in plain declarations.

Compile errors will not catch one risk. If any code finds these types by name, through reflection, a type-name string in saved files, or a serializer that records type names, the rename could break loading of existing projects. I still need to search for string uses of the old names and check how the project files are serialized before I call this safe to ship.

For tests, a clean build is the first check. Beyond that, behaviour should be pinned: _f391d_ on a nested group still returns members depth first with each member followed by its descendants, and without the group itself. The bitmap and extent code should produce the same results. Saving a circuit and loading it again should round-trip, and a project file saved before the rename should still open. CheckWarnings on a known drawing should report the same marks it reports today.